Message classes describe each field with an XmlManagedMsg.Fdef whose id is written as an unsigned literal, while lookups such as getFieldDef take a signed int fieldId. The descriptor's id is being unified on int across all generated message classes, so this class has to build against that and keep describing the same fields. Every field must keep its name, primitive type, list flag, enum flag and id value exactly. Lookups by id, lookups by name and the full field list must still agree, because the generic serialization layer relies on all three matching.

Today this class describes each field twice. The first description is in the switch-based lookup, where a bucket case holds one or more checks of the form fieldId==N, each returning a new Fdef. The second is in getAllFields, which builds a List of the same Fdef entries. In both places the id handed to Fdef is a literal with a U suffix, such as 15663290U, so it is a uint. The value being checked, fieldId, is an int, and the comment on selectionHash says outright that the id is "repeated here as uint" and has to equal both the switch constant and the value in getNameToFieldId.

The need comes from the descriptor's id moving to int. C# has no implicit conversion from uint to int, so once the parameter is an int, every one of these U literals stops compiling. The other message classes have the same problem. They spell the id in different ways, with a u suffix in some and an explicit ((uint)(N)) cast in others, and all of them need the same treatment. The fix here is to drop the suffix and pass the plain integer literal. The number itself stays identical to the fieldId it sits beside.

One alternative is to keep the suffix and wrap each literal in an (int) cast. That would compile, but it adds noise to dozens of lines and leaves two spellings of one id right next to each other. A second option is to keep a uint overload on Fdef. That would keep two representations of a field id in the shared type, which is the split this work is meant to end. Plain int literals make the descriptor id read exactly like the switch constant, and that is the invariant the selectionHash comment asks for. That comment still talks about uint, so its wording deserves a second look even though what it requires is unchanged.

On edge cases, a conversion from uint to int could only change a value if the value were above int.MaxValue. Every id in this class is far below that. The largest in the lookup is 16380237, for includeUnchangedItems. So no id changes sign or value. Nothing else in these entries should move. The names, the PrimitiveType values (String, Int32, UInt, Enum, Complex, LongString, Bool), the list flag that is true only for azureActiveDirectorySelectedItems, and the enum flag that is true for adCompareType, status and adComparisonJobType all stay as they are. Fields typed UInt, such as completionTime, keep that type. Only the field id's representation changes, not the field's value type.

The lookup and getAllFields have to change together, and they must keep identical ids, because any drift between them breaks lookup by name against lookup by id. getNameToFieldId and the attribute-rebuilding method below getAllFields probably carry the same ids too, so they need checking for any leftover uint spelling. The same goes for any code that reads the id back off an Fdef and may still expect a uint.

A test should walk getAllFields. For each entry, it should call the by-id lookup with that entry's id and check that the returned Fdef has the same name, type, id and both flags. It should also check that the name-to-id mapping resolves each name to that same id. A check that getAllFields returns 29 entries with no duplicate ids would catch a field that gets dropped or mistyped while this is being edited.